The legacy logger (CalriNor, which the service factory, forms, common UI and trace listeners call) still writes through its own event log, and only at errors. Its calls should go to the program's configured log instead, at that log's level (Warning by default), so the output is all in one place.

At present the bootstrapper builds the program's Serilog-based log from LogConfiguration and registers it as TalraLio.Client.Logging.ILogger. It then keeps no reference to it. The API and application loggers write to that log, but CalriNor knows nothing of it and keeps its own logger. That logger writes only errors. So warnings from the legacy code paths never appear, even when the App.config logging settings ask for them.

I plan to keep the created log in a local variable, register it as before, and set CalriNor.LoggerInstance from the log's legacy adapter, GetLegacyEventLogger. Setting it here, right after the log is created, means CalriNor is wired before the rest of the container setup and the client application. One edge case is a NullLogger, which probably has no adapter. It should give back nothing, so that CalriNor keeps its own logger rather than going silent. I still need to check that the legacy adapter also carries the log's level over into CalriNor.OutputLevel. A test can run ConfigureContainer up to the first WPF type that fails to load, then assert that CalriNor.OutputLevel is LOG_WARNINGS.